The partial class MPWorkerTransHeader does not compile. Its parts declare the same private query-operator constants more than once, and several methods are marked override although Common has nothing for them to override. The class needs to build again without changing how visaValid or workStartDate behave.

MPWorkerTransHeader is split across partial files, and this part and another both declare QueryOperatorAnd and QueryOperatorEqual. The other part also declares QueryOperatorLessOrEqual and QueryOperatorGreaterOrEqual, with values (16 and 20) that differ from this part's (17 and 21). Duplicate members in one class are a compile error. Separately, visaValid and workStartDate are declared public override, but the class only derives from Common. These are probably table-specific members with no virtual counterpart there, so the modifier has nothing to bind to. The same pattern repeats across other classes like MPPenaltyCodes and MPIncrementTrans, and those need the same treatment.

I drop override instead of adding virtual stubs to Common, because the methods belong only to this table. For the constants, I keep at most one declaration of each member. In this part I keep LessOrEqual and GreaterOrEqual, and I remove And and Equal, which the other part also drops. I still need to check that nothing references And or Equal, or that another part declares them. I also need to check that code in the other part that used its own 16/20 values still gets the correct operators. A test should confirm the class compiles, that visaValid and workStartDate return what they did before, and that range queries using these operators give the same results.